In the grant popup, a deck reward turns on the exit button 1.5 seconds after it is shown. That timer keeps running when the popup moves on to the next queued reward, so it can enable the exit button too early for a later reward. Moving to the next reward should cancel any earlier deck reward's pending enable, just as it already stops a running avatar sequence.

When `GrantPopup` advances its queues, it turns the animator on and calls `StopAllCoroutines()`, so a leftover avatar sequence cannot enable the exit button for a later reward. A deck reward works differently. It dequeues a `DeckPreset`, shows it through `_cardUnlockedController`, and schedules `EnableExitButton` with `Invoke` after 1.5 seconds. `StopAllCoroutines` does not touch `Invoke`, and the existing comment even says so. If a deck reward is followed quickly by an avatar, another deck or currency, the old invoke still fires and enables the exit button during the new reward.

The fix is to call `CancelInvoke(nameof(EnableExitButton))` right next to `StopAllCoroutines()`. That clears the pending call before any branch schedules a new one. I could turn the deck delay into a coroutine so that one stop covers both cases, but a targeted cancel is the smaller change and leaves any other invokes alone. I'll update the comments to match. A test should show two deck rewards in a row, or a deck then an avatar, and check that the button stays off until the second reward's own timing enables it.